The same rule, blanking the derived side of every measure's savings (energy or cost, depending on GP.Energy_As_Input) after prices change, is written out separately in the economy data form, in STform and in Recalc. The copies can drift apart. I want one shared place for this rule so that every price change handles savings the same way.

In EconomyData, after GP.SetPrice, a loop runs over measures 1 to GP.NoMeasures. For each measure it blanks all five savings: Saving_Heat, Saving_El, Saving_El_Int, Saving_Cool and Saving_Water. If GP.Energy_As_Input is true it calls Set_EnergyBlank, otherwise Set_CostBlank. STform has the same loop after GP.SetPriceInt. Program.Recalc has its own version, an inner For Each over an array of the five savings. These are three copies of one rule. If anyone adds a sixth saving kind or changes which side gets blanked, all three must be edited by hand.

I'll move the loop into a public sub in the General module, where any form or module can call it, and replace each copy with a call. In Recalc I'll call it right after SetPriceInt and keep the per-measure loop for Rent_Measure only. Blanking now happens for all measures before the rent indices are computed, not one measure at a time. That is probably harmless, but I should check that CalculateRent_Index doesn't depend on the order. Tests should confirm that after a price change with each setting of Energy_As_Input, all five savings are blanked on the expected side for every measure, and that the computed rents are unchanged.